The generated properties on UrbanConfigurationViewModel, the permission flags, the wallbox role flags, User and BleConnectionInfoDto, are all marked to be excluded from code coverage. The view depends on these properties, but they never count toward coverage, so the reported numbers look better than they are and missing tests stay hidden. Coverage for this view model should include these properties the same way it includes the rest of the class, so gaps in testing show up and can be fixed.

Today every ObservableProperty field in UrbanConfigurationViewModel carries a property-targeted ExcludeFromCodeCoverage attribute. That covers user, bleConnectionInfoDto and the bool flags such as canConfigureMs, canEditWiFi, canEditOcpp, canDeleteWb, isWallboxSlave, isMasterAndSlave, isAdmin and the rest. The toolkit generates a public property for each field, and the attribute is copied onto it, so all of that generated code drops out of coverage reports. The constructor takes isAdmin, user and bleConnectionInfoDto, and those flags are probably set from the wallbox and network DTOs. The reads and writes are real behaviour that the view binds to, and they deserve to be measured.

The fix is simply to remove the property-level exclusion from every field and leave the ObservableProperty attributes as they are. I considered keeping the exclusion and narrowing it instead, for example excluding only the setters. But the class already has a pattern of one attribute per field, and anything partial would still hide logic such as the generated change notifications. The canEditAdvancedConfiguration field puts its ObservableProperty attribute on a line of its own above the declaration, and it gets the same treatment. Removing the attribute may leave the System.Diagnostics.CodeAnalysis using directive unused, so that needs a check. Sibling configuration view models that derive from BaseConfigurationViewModel probably use the same pattern. Those likely change together for consistency, but that still needs a look.

Tests should build the view model with known DTOs and an isAdmin value. They should then assert that each flag comes out as expected for master, slave and external-master setups, and that IsAdmin, User and BleConnectionInfoDto match what was passed in. They should also check that setting a property raises PropertyChanged, so the generated members are actually exercised.